In the HTML autofill tag definitions, some names do not match what they hold. The field for the `section` tag is called `selection`, and in the method that copies global attributes onto every tag, the loop variable that walks the attribute list is called `tag`. Comments exist only to warn about these mismatches. The names should say what they hold, and the comments that apologise for them should go. Anyone reading or editing the tag list or the global-attribute logic is easily misled today. Behaviour must not change: the same tags, descriptions and attributes as before.

The class declares one `AutoFillHTMLTag` field per tag and adds each to `ListOfHTMLTags` in a long registration sequence. The `section` tag is stored in a field named `selection`, and a doc comment explains that the field name and the tag text differ. The global-attribute method builds a `List<AutoFillHTMLAttribute>` called `tempAttributes`. It fills it by looping over `ListOfHTMLAttributes` with a variable named `tag`, keeping entries whose `IsGlobalAttribute` equals `IsGlobalAttribute.YES`. A second loop, which really does iterate tags, then calls `AddRange` on each tag's `AttributeList`. So `tag` means an attribute in one loop and a tag in the next, and a comment has to point that out.

The fix is a pure rename. The field becomes `section` to match its tag text, and the add call in the registration list follows. The first loop's variable becomes `attribute`, and `tempAttributes` becomes `globalAttributes`, which says what the list holds rather than that it is temporary. The two comments that only existed to flag the mismatches can then go. The resource key `ResHTMLTagDescription.Selection` keeps its name. It is probably shared with resource files, so renaming it would spread the change beyond this file. I keep the doc line that says the description comes from that key, because the key name is now the only odd part. The comments about the starting capacity of 15 and about sharing the same attribute objects across tags are still accurate, so they stay.

Edge cases are minimal. The new field name `section` must not clash with an existing member. I still need to check the rest of the class for that, and for any other reference to `selection`, such as reflection or name-based lookup. Because the field is private, outside callers are probably unaffected. The string passed to the constructor stays "section", so the text users see is unchanged. I keep the capacity of 15 as it is.

Since behaviour must stay identical, a test should check that `ListOfHTMLTags` still contains a tag with text "section" at the same position, between `script` and `select`. It should also check that every tag's `AttributeList` still ends with the same global attributes, in the same order, as before.